In a time trial, when a bot crosses the finish line before the player, the player's finish is never judged against the target time. The player can lose even after beating the target. A time trial should be decided by the player's own time, whatever the bots do.

Right now the player branch fires only when playerCarScript.Distance reaches raceDistance while both botWinTheRace and playerWinTheRace are false. The bot loop can set botWinTheRace first. After that the player branch never runs. That is harmless in a head-to-head race. It is wrong in a time trial, where the inner check already treats RaceTypes.TimeTrial specially, so that judging never happens. I'll relax only the botWinTheRace guard for GameStatus.lastRaceType == RaceTypes.TimeTrial and keep !playerWinTheRace, so the branch still runs once. I'm not touching the bot loop, because other race types still need first-to-finish semantics.

I still need to check what the time-trial path inside the branch does. If a bot has already set botWinTheRace, that path probably has to settle the result instead of leaving that flag in charge. The comment above the condition should also explain the exception. A test should run a time trial where the bot finishes faster than the player. It should assert that a target the player beats counts as a win, that a target the player misses counts as a loss, and that the HUD shows the overrun.